The auto-update client in the BriviVia namespace leaks resources and returns noisy discovery results. When it searches for update servers with "stop if found one" requested, it keeps scanning further ports anyway. The same server can also appear several times in the returned list. Reconnecting over TCP leaves the previous client open. Disconnecting does nothing once the socket has dropped, so the client object is never closed. A failed file transfer leaves the file handle open, which can lock the file. All of these should be fixed so repeated update cycles behave cleanly.

The UDP discovery loop moves to the next port after each round and wraps back to DEFAULT_UDP_PORT once the offset reaches searchDepth. The stopIfFoundOne parameter has no effect at the port level, so a found server does not end the search. I'll check updateServersFound after each port round and break when it is non-empty and stopIfFoundOne is set. Broadcasts across adapters and ports can return the same endpoint more than once, so I'll return a de-duplicated list. I need to confirm IPEndPoint equality compares address and port, which it probably does, and that System.Linq is imported for Distinct.

ConnectToTcp replaces ConnectedClient with no cleanup, so each reconnect leaks a TcpClient. I'll close the old one first if it is non-null. The disconnect path has a related gap. It only acts when GetIsConnected() is true, so a client whose link already dropped is never closed and connectedServerEp is never reset to NullIPEndPoint. I'll key the outer check on ConnectedClient being non-null. Only the Client.Close(0) call stays behind GetIsConnected(). ConnectedClient.Close() and the endpoint reset run in every case. I considered nulling ConnectedClient afterwards. Other code may read it, though, so I'll leave that alone for now.

In the file send method, the FileStream is a local declared inside the try block. Any exception after it is opened, such as a stream write failure, returns the error string and leaves the handle open. I'll declare it before the try as null and close it in a finally block. That covers the success path and the catch path without changing the strings returned. Tests should cover a few things. Discovery with stopIfFoundOne should stop on the first port that answers. Duplicate responses should come back once. Reconnecting should leave the old client closed. Disconnecting after the link drops should reset the endpoint. After a forced transfer failure, the file should be openable for writing.